The SE, voice and BGM switches written in Config.txt do not stick. Once the preferences load on first opening the config dialog, the saved preferences override them. A relaunch should keep whatever Config.txt says, even after the game reaches the tip slider.

Right now soundControl's enableSE, enableVoice and enableBGM are only pass-throughs to GameConfig's statics. Config.txt's lines set GameConfig's values early. Later, probably when LobbyEntry first touches ConfigDialog.instance, GameConfig loads its stored preferences into the same fields, and the file's values are lost. The existing test stops waiting at "Logo", which is before that load, so it never notices. I'm giving soundControl its own three flags, defaulting to true. Each setter writes both its own flag and GameConfig's, so a switch still reaches the players, which read GameConfig. ConfigDialog's load then changes only GameConfig's copy. I'm not reordering the preference load, because the dialog's first load is where the preferences belong.

The test should relaunch with SE on and voice and BGM off, and wait until "TipSlider". It should assert that "Load GameConfig" was logged exactly once, to prove the load really ran, and then check that the three flags still match the file.